In the frmMain UI tests, simulating a file drop onto the PST grid takes one long line of DragEventArgs and DataObject setup. That line is copied into several tests and hides what each test is about. Tests should drop one or more files with a short, readable call.

Three tests currently reach the private dgvPSTFiles_DragDrop handler through Run. Each one builds a DataObject of DataFormats.FileDrop around a string array and wraps it in DragEventArgs with zero coordinates and Copy effects. The only part that varies is the list of paths. I want a protected shared helper on UiTest, next to Names and the other shared helpers, that takes the form and a ParamArray of paths and performs exactly the same call. A single file or several files can then be passed directly, without building an array literal.

I keep it as a thin wrapper over Run rather than putting drop logic on frmMain, so production code stays untouched and the helper matches what the file manager sends. DroppedFilesAreAttached, RemoveDetachesAndForgetsTheSelectedRows and the profile-switching test need to call it instead of the inline line. Their assertions stay as they are, so the existing tests should still pass, which shows the behaviour has not changed.